The round-trip test serializes the supply mirrors through their data contracts, but skips the distillation mirror because its CollectionDataContract attribute sat on a non-collection type. We need the distillation structure exercised the same way, so that a broken contract is caught.

In the test, the supply structures are checked after conversion, but the distillation structure built by GetCrdDistlStructureFromPscDistillation goes straight into GetPscDistillationsFromValvariaCrdDistlStructure with no serialization step. A comment explains why: the CollectionDataContract attribute on VALVARIACrdDistlXmlStructure was on a type that is not a collection, so the serializer would reject it. That leaves a gap, because the distillation mirror is exactly the kind of type that breaks when attributes are wrong.

I will wrap the built structure in the existing DataContractCopy helper, which the file probably already uses for the supplies, and drop the now-stale comment. The data contract on the distillation type probably needs to be sound already for this to pass, so I still need to confirm that the attribute has been corrected. The existing assertions then pin down that the name "BR1", the atmospheric unit, its STEAM utility value and the vacuum ModeValue all survive serialization and return intact.